In the query method that reads battery samples, the local variable named `bucket` holds the SQL text, not a bucket value. The query also uses `bucket` as a column alias and has a `bucketSec` parameter, so the code is confusing to read. Please rename the variable so its name says it is the SQL string. Behavior must stay exactly the same.

The method picks one of two SELECT strings depending on whether `bucketSec` is above 0. One groups by `ts / @b * @b AS bucket` and averages each column. The other returns raw rows. The chosen string goes into a local called `bucket`, which is then passed to `Cmd` together with `@from`, `@to` and `@b`. The trouble is that "bucket" already means something else in the same place: it is the SQL alias in GROUP BY and ORDER BY, and the bucket width lives in `bucketSec`. Someone reading `Cmd(bucket, ...)` could fairly think a bucket value is being passed. Calling the local `sql` says what it is. A longer name like `query` would also work, but `sql` is short and matches the text it holds.

This is a pure rename. Neither query string changes, nor the binding of `@b` through `Math.Max(1, bucketSec)`, nor how rows are read into `ts`. Within the method, the local is used in its declaration and in the `Cmd` call, and I update both. I still need to check the rest of the method for any later use before I finish. No new test is needed. Any existing tests for bucketed and raw reads should pass without changes.